In the tax-rate summary of the report, cashbook entries do not join the existing rate rows. Each one shows up as a separate bucket keyed by its own amount. Entries should fold into the row for their actual tax rate, so per-rate totals are correct.

The merged dictionary in ReportService is keyed by each row's Rate, and each value is a Tax/Gross pair. The local Add function, though, looks up and inserts by the entry's amount. A cashbook entry therefore almost never matches an existing rate. Instead it creates a new bucket whose "rate" is really a money figure. The fix is to work out the entry's rate and use it as the key. Amount is the net figure before tax, because the entry's total is Amount plus TaxAmount. So the rate is |tax| × 100 / |amount|, not tax divided by the gross. I round to two decimals so that small fractional differences land on the same rate.

Decimal keys compare by value, so 19.00 still matches a row stored as 19. The sign handling and the accumulated Tax and Gross values stay as they are; only the key changes. An entry with a zero amount would make the division fail, so I should check whether callers can pass one. A test should take a cashbook entry with amount 100 and tax 19 and check that it adds to an existing 19% row rather than creating a bucket keyed 100. It should also check that a reversing sign subtracts from that same row.